On the bin-location stock screens, a user who removes every staged stock entry and then triggers a reload sees the server's stocks come back. Once the screen has been activated, an emptied list should stay empty, like any other local edit, until the user finishes.

In OnReload the stocks list is fetched from the server whenever myBinLocationStocks is null or its Count is below 1. The aim is to keep local Add and Update edits across reloads. But "empty" does double duty here. It means "not loaded yet", and it also means "the user deleted everything". So after the last row is removed, the next reload quietly refetches and restores the deleted rows. I will narrow the empty-list case to the first activation by testing myFirstActivation as well. A null list still always triggers a fetch. A cleared list on later reloads is left alone.

The same condition appears on the batch and normal stock screens for production orders, purchase documents, deliveries, invoices and returns. All of them need the same guard so they behave the same way. I still need to check that myFirstActivation is set and cleared at the right point around OnReload on each screen. A test should delete all rows, reload, and assert the list stays empty. A second test should confirm that an empty result on first activation still queries the service.